On the clients page, taking or cancelling a client advance leaves the client's account panel showing the old balance. Only the advances list refreshes. The account view should reflect the new state right after either operation, so staff don't act on stale figures.

In ClientsPageViewModel, both the command that records an advance and CancelAdvance follow the same order. They post the operation, then run KktUi.AfterAsync with the payment id and show any crypto message through Dialogs.Info. After that they call ShowAdvancesAsync(client.Id). That reloads the advances list, but nothing reloads the account view. An advance or its cancellation probably changes what the account shows, so that panel stays stale until the user navigates away and back.

The simplest fix is to also await ShowAccountAsync(client.Id) right after ShowAdvancesAsync in both places. This reuses the existing loader instead of adding a combined refresh, which keeps the change local. It runs after the KKT step and after the advances reload, so the order stays as it is. A test should check that after either command the account data for that client is reloaded and reflects the new operation.